The 3D view of a document has several faults. The waterfall series can throw an index error when the document reports more x points than the calibration array actually supplies. The color-palette path for several same-sized documents does not apply in MaxValue multi mode, so that mode falls through to another rendering branch. The y axis top is cut to half the maximum whenever the data spans less than one unit, which hides real data. Z-axis values can also be left unset for calibration types the switch does not cover. The view should render correctly in all of these cases.

Right now the waterfall loop walks j from 0 to Document.xDim and reads xAxisValues[j]. It trusts that the axis array is as long as the document width. If the calibration produced fewer values, the read goes past the end. I will bound the loop by the smaller of Document.xDim and xAxisValues.Length. The SurfacePoint array is still sized by xDim, so when the axis array is shorter, the tail entries stay default. That is acceptable, though it is probably worth checking how that looks on screen. An alternative is to resize the series to the array length. That would spread to SetSize and to the other loops, so I will keep the fix local.

The branch that merges several same-sized documents into one palette only accepts MultiMode.Off and Additive. MaxValue seems to need the same multi-document setup, so I will add it to the condition. The code inside the branch still needs a look to confirm it actually handles MaxValue and doesn't treat it as additive.

The y-axis range currently has a special case. When minmaxValues.Difference is below 1, the top is set to MaxValue / 2. That cuts data off, and with positive values the top can even end up below the bottom. I will always use MinValue to MaxValue. In the zAxisValues switch, calibration types with no case leave the variable holding whatever it held before. I will add a default that sets it to null, so later code sees one clear state. Anything that reads zAxisValues afterwards has to handle null, and I still need to check that. Tests should cover a shorter xAxisValues array, MaxValue mode with two documents, the y range for a span below one unit, and a calibration type that no case handles.